When the gauge's oval anchor shape with spokes is drawn with an anchor point that is not the gauge's center, the outline comes out broken. The arcs sit around the anchor, but the connecting lines between spoke segments and the closing line are drawn from the wrong origin. The spoke outline should be one continuous shape around the anchor point.

In the spoke-drawing loop, each segment's arc is added with AddArc on ovalBounds. Presumably those bounds are built around the anchor. The link points between segments, though, come from Geometry.EllipsePointAlternate, and they are computed from `center`. So are `lastPoint` at the end of each sweep and the final closing point at startAngle. When `center` and `anchorPoint` coincide, nothing looks wrong. When the anchor is offset, the straight connectors jump back toward the center while the arcs stay put. The path ends up with stray diagonal lines instead of a closed, spoked oval.

The fix is to pass `anchorPoint` as the origin in all three EllipsePointAlternate calls, so the connectors share the arcs' origin. I keep `radius` and `anchorBoundsRadius` as they are. Only the origin is wrong. Moving ovalBounds to `center` is the other option, but that would shift the whole anchor. That contradicts the anchor placement the arcs already honor. I should still check that ovalBounds really is centered on `anchorPoint`. A test should render with an anchor offset from center and assert that each connector endpoint coincides with the adjacent arc endpoint.